In the people view, things break when no report is picked in the report dropdown. The row filter and the report-change handler both read the selected report without checking for null. The handler only checks that the dropdown holds items, and that does not mean a report is selected. Double-clicking the grid header or empty space also tries to open the person editor with no row selected. With no report, every row should show and searching should go on working. A double-click that misses a row should do nothing.

Right now `MatchesFilter` calls `SelectedReport.MatchesFilter(instance)` directly, and every filter the control installs goes through it. So with no report picked, any filtering dereferences null. The selection-changed handler guards the `VisibleFields` read by casting the combo box's `Items` to a `CollectionView` and checking `Count > 0`. That tests the wrong thing: the dropdown can hold reports while the selection is null, for example after the selection is cleared. What matters is whether `SelectedReport` itself is null, so I'll test that in the handler. In `MatchesFilter` I'll treat a null report as "admit everything", which matches the idea that search only narrows what the report admits. When no report is picked, `SearchableProperties` keeps its current value rather than falling back to the defaults. The sibling controls behave this way as well, and their handlers also reset the view filter to pass-all.

The double-click handler casts `TableDataGrid.SelectedItem` to `FitTest.People` and opens `EditPersonControl` with it. A click on the header or empty space can leave `SelectedItem` null or not a person. An `is FitTest.People` check that returns early covers both cases. The fit-test control gets the matching guard for its own type. Tests should cover these cases. A null selection after a populated dropdown should not throw, and the searchable fields should stay unchanged. Filtering with no report should admit every row. A double-click with nothing selected should show no dialog.